Today the language setting is compared against the bare numbers 1000 (Finnish) and 3000 (English), repeated in every form that picks a language file. Readers can't tell what those numbers mean, and they can drift out of step. The codes should be named once and used by name everywhere.

Right now the print-preview setup trims the language path and then switches on sgPrintPRWR.Vdefault_lang. It sends 1000 to Fenmetia_LogBook_FI.xml, and sends 3000 and anything else to Fenmetia_LogBook_EN.xml. The same literals show up in many other forms and in the registry reader and setup code that save or default the value. The meaning lives only in habit and the occasional "// FI" comment. I'll reference the enuLang enum in CommonActions for FIN and ENG, cast to int because Vdefault_lang is an int and C# case labels need a constant of the same type. I'm not retyping Vdefault_lang as the enum, because that would ripple through registry storage and every caller.

The enum values must stay exactly 1000 and 3000, or settings users already have stored will quietly fall through to English. I still need to check that the enum declares those values. The default branch stays English, so unknown codes behave as before. A test should confirm that the stored values 1000 and 3000 still map to the FI and EN files respectively, and that saveDefaultLang writes the same numbers as before. I also need to sweep the remaining forms for leftover literals.